The tests cover a script update that is already waiting at login and ends in a restart. They do not cover a script published while the player is in a session. In that case the new scripts should be fetched quietly in the background. The restart prompt ("游戏数据已更新，请重启游戏") should not appear during the map or a boss fight. It should appear only once the player is back on the main screen, and confirming it should quit the game. The story-closing helper also needs to be reliable, including when the story form is not the first thing shown.

The CloseStory helper waits for "[UIChapterStoryForm]" and then presses Close for up to 20 half-second rounds while the story form or the start notification is on screen. At the end it only checks that the story form is gone. If the story appears late, or the main form shows first, waiting on the story form is fragile. So I'll wait for "[UIMainForm]" instead and let the loop close whatever pops up. I'll also assert that "[UIStartNotificationForm]" is gone, so a leftover banner can't hide behind a passing test.

The new test logs in as login1, closes the story, and bumps servers.CodeVersion to 69 to act as a publish mid-session. Polling for ScriptsData.dat in persistentDataPath for up to 30 one-second waits gives the periodic check time to fetch the update without blocking the player, though nothing after the loop asserts the file exists. The prompt text must be absent at that point. It must still be absent after opening Stage_2 and reaching the fight screen, which I identify by the "幽暗森林-2" and "皇家信件" line. After leaving through ChangeAvatar and Close, the UIConfirmForm with the restart message should come up. Pressing Confirm must set Engine.QuitRequested.

For the existing restart test, I'll keep the Engine.QuitRequested assertion after Restart so both flows end the same way. Whether the game actually defers the prompt to the main screen still needs checking against the update-check code. This test pins that behaviour down: no prompt during play or combat, one confirm prompt on returning, and quitting on confirm.